Two problems in the DoMath system break a whole frame. First, if two DoMath objects use each other as sources, even through a longer chain, the refresh recurses until it fails. Second, integer Divide throws when the divisor is zero. In both cases, DoMath objects refreshed later in that update end up with stale results. Sources that form a cycle should settle on some value, and an integer divide by zero should give 0, so every other object still updates normally.

RefreshRecursive skips any DoMath already marked wasRefreshed. It refreshes each source first and only sets the flag after writing its own result. The check that a source is not obj catches only an object that names itself directly. When A reads B and B reads A, neither is marked when the other recurses into it, so the calls never end. The fix is to set wasRefreshed at the start of the branch, before recursing. Then a second path to the same object in one update reuses it, and a cycle stops where it loops back. The object reached second just reads its partner's IntValue or FloatValue as it stands. In a cycle that value is probably last frame's, but any answer is better than a crash. Moving the flag also means an object hit twice is computed only once per update, which matches what the old comment intended.

For the zero divisor, I'll make integer Divide return 0 when value2 is 0 rather than special-casing it at the call site. I'll also fix the comment about integer math to match. The test needs four things. Two DoMath objects should name each other as sources. An object added after them should still compute, 5 + 5 = 10, probably through the default Add. A self-divide should give 1 for 5. Then, with the source set to 0, both the quotient and the later object should read 0.